The arbitrage deal query view does not open the summary when the view model asks for it with a non-empty argument, and it hands the host a deal type rather than the summary page it should show. Every such request should open the arbitrage deal summary page.

Today Current_ActOpenSummary forwards the view model's request only when showSummary is set and the incoming string obj is exactly empty. It then calls showSummary with ShowSummaryType.ArbitrageDeal. Any non-empty argument is silently dropped, so the summary probably never opens when the view model passes real content. The enum also names a deal type where the host needs to know which page to open. I will drop the empty-string check and keep only the null guard on showSummary, so a missing host still does nothing. I will pass the page identifier "ArbitrageDealSummary" instead of the enum value, and update the file header comment to match.

Passing a string literal only compiles if showSummary's delegate accepts a string. I still need to check its declaration and every host that assigns it. I also need to check that the host resolves "ArbitrageDealSummary" to the right page. A test should confirm that both empty and non-empty arguments call showSummary exactly once with "ArbitrageDealSummary", and that nothing happens when showSummary is null.